In the Gitea archive-extraction discovery, the storage message matched as Gitea credentials is held in a variable named after GitHub. The name is misleading to anyone reading or debugging the Gitea path, and it suggests GitHub logic was copied over unchecked. The variable should be named for Gitea, with no change in behaviour. This fits a wider cleanup of unclear local names across the source-code handlers.

Right now `GiteaArchiveExtractionDiscovery` pattern-matches `discoveryData.StorageMessage` against `SourceCodeDiscoveryStorageMessage<GiteaCredentialsMessage>` and binds the result to `gitHubStorageMessage`. If the match fails, it throws a `DiscoveryException`. Otherwise the variable is used in two places. Its `Credentials.Domain` goes into the `GiteaUrlBuilder` constructor, and the whole message is passed to `GiteaClientHelper.GenerateAuthorizationInformation`. The type is already correct. Only the identifier says GitHub, so the fix is purely a rename to `giteaStorageMessage`.

I'm keeping it as a plain local rename. I won't touch the exception text. It already says "Expected GiteaDiscoveryStorageMessage", which doesn't match the actual generic type name, but changing a message is a separate decision, and something may depend on that text. Restructuring the method is also out of scope. The pattern variable is scoped to the method, so only the two later uses need updating, and no caller or signature changes. I'll still grep the project for other `gitHub`-named variables in Gitea code. The sibling handlers get similar tidy-ups at the same time: `request` becomes `searchTerm` and `paginationProps` becomes `pagination` in the SVN handler, `newhashContentFilter` gets proper casing in the Azure DevOps handler, and `byteArray` becomes `encodedCredentials` in `SvnClient`. No new test is needed. Existing tests for this discovery, if any, should pass unchanged, and a successful compile confirms nothing was missed.